When a tower is built, its price is a bare number typed into the build switch: 50 for Gun, 150 for Cannon, 100 for Flak and 200 for LanvaVik. Prices should have one named source, so that rebalancing can't leave the charge out of step with the price shown elsewhere.

Right now the tower-build handler switches on e.TowerType, calls GameState.SubtractFromMoney with a hard-coded amount for each type, and adds the matching tower to towerList. Nothing ties those numbers to the tower types. A price change means finding every literal, and the purchase menu or the affordability check probably repeats them. The same cleanup is going on elsewhere: level-unlock checks compare against GameLevel values instead of raw ints, and the scale factor of 20 becomes TellaroServices.worldScale.

I'll add a TowerCost enum with a member per tower type and cast it to int at the call. An enum matches how GameLevel is used, and its members can share the names of the TowerType cases. The values have to stay exactly 50, 150, 100 and 200 so the charge doesn't change. The default branch still builds nothing. Any other place that uses these literals, such as a money check before building or menu labels, still needs a look and should switch over too. A test should confirm that building each type takes off the same amount as before.